The cloud save panel inside the Settings screen only has its loading window registered as owned. Its other windows (login, prompt, conflict, error, logout, and the conflict's confirmation dialog) are not owned, unlike the Menu's cloud save setup. The Settings cloud save should own all of its windows the same way the Menu's does, so both screens behave consistently.

Right now the setup casts system.Screens[1] to SettingsScreen, marks its CloudSaveUI as owned, and then registers only CloudSaveUI.LoadingWindow under it. The comment says the settings' cloud save "keeps its own loading window", but that is only one of the windows the CloudSaveUI has. The login, prompt, conflict, error and logout windows are left unregistered, and so is the ConflictWindow's nested ConfirmationWindow. The task's comparison suggests the Menu's cloud save registers the full set. I should check that in the Menu setup and match its member list.

I'll hold settings.CloudSaveUI in a local so the long Own call stays readable. Then I register all six windows in one call, plus a second call owning ConflictWindow's ConfirmationWindow, since that dialog sits one level deeper. I'll use nameof on the instance for the window names, as the debriefing lines do, and update the comment to mention the Menu parity. A simple test: after setup, each Settings cloud save window, including the conflict confirmation, should be owned by its parent. It should not be shared with or missing from the Menu's instance.